The package popup code for event bundles is hard to read and easy to break. Locals carry generic names such as `text`, `num` and `num2`, and the same `text` variable means "today's date" in one method and "background sprite name" in another. The in-app asset bundle is picked by a bare `11`, and the same literal is repeated in the other in-app panels, so a reorder of the bundle list would have to be tracked down by hand. I want these spots to say what they mean, with the bundle index defined once, and no change in what players see.

Today `OnEnable` and the OK handler both build the "don't show today" key from the game clock formatted as "yyyy-MM-dd", but they store that date in a local called `text`. In `EventPackageSetting` a different `text` holds the background sprite base name: it is set per index ("pakege_01_ruby" through "pakege_04_point"), has the language suffix appended, and is passed to `LoadAsset`. The countdown code splits a `TimeSpan` into `num` and `num2`, which are really whole hours and minutes. None of this is wrong, but a reader has to trace each use to know what the value is, and the shared name across methods invites mistakes when someone edits one of them.

The bigger readability issue is `Strings.getAssetBundleFile(11)`. The `11` stands for the in-app bundle that holds the package art, but nothing says so. `InappLowLevel` and `InappLevelPackage` call it with the same literal, and the story character items call it with `1`. If the bundle list ever changes, every literal has to be found and checked. I'll use a named constant, `Integers.ASSETBUNDLE_INAPP`, which must hold exactly the value 11 so every caller still loads the same file. Alongside it, `Integers.ASSETBUNDLE_STORY_CH` replaces the `1` in `PrefabPointItem` and `PrefabLibraryItem`. Some offers (`InappBlessPackage`, `InappIncubator`, `InappAdventure`) instead pick the last entry with `Strings.ASSETBUNDLE_FILES.Length - 1`. I leave that expression alone and only rename their `str`/`file` locals to `filename`/`bundle`, since whether it points at the same bundle as index 11 is something I'd want to confirm before merging the two styles.

For the renames I go with `today`, `bgName`, `hours` and `minutes`. I considered pulling the date-key construction into a helper, since it appears twice, but that is a structural change beyond a naming pass. Keeping the two call sites textually parallel is enough for now and makes a later extraction obvious.

In the last method, which hides the shared `sprite_bg` only when no sibling from child 1 on is active, two temporaries (`gameObject`, `gameObject2`) exist only to be used once. I inline them so the loop reads as a single condition. The loop still starts at child 1, the return on the first active child stays in place, and `Find("sprite_bg")` is still called the same way. I am not changing that control flow in this pass. Whether the early return is correct deserves its own look.

Edge cases are mostly about not shifting behavior. The format strings for the prefs key and the hour/minute label keep the same arguments in the same order, so saved "don't show today" flags for a given day still match. The `D2` padding on hours and minutes is unchanged. The sprite name still ends up as "<base>_<language>". As the comment in `InappAdventure` notes, if the bundle isn't loaded, `getAssetBundle` returns null and `LoadAsset` throws. That stays true here too.

Other files move in step. The same constant swap goes into the in-app panels and the character items, and `VideoQuestItem`'s literals for the daily ad limit, the reward, and the target count become named constants. A test, or a quick manual check, should confirm that `ASSETBUNDLE_INAPP` resolves to the same file name as `getAssetBundleFile(11)` did, and the same for `ASSETBUNDLE_STORY_CH` against `1`. It should also confirm that each bundle index still shows its expected localized background, and that ticking "don't show today" still hides the popup until the clock's date changes.